When a reader connection already has a tab, updating it writes the connection into whichever tab is currently selected. If that is not the connection's own tab, the wrong tab ends up showing this connection's data. Each connection's updates should reach its own tab, whatever tab is selected.

In both places where a connection already has a tab, the code checks TabPages.ContainsKey(connection.ConnectionName). It then takes the TabPageReaderConnection from SelectedTab.Controls[0x00] and assigns ActiveConnection. The key check and the control lookup disagree. When the user is looking at another connection's tab, that other control gets the wrong ActiveConnection, and the caller of the second method gets back the wrong control. If no tab is selected, SelectedTab may be null, which would probably throw. The fix is to index TabPages by connection.ConnectionName, the same key that was just checked, and take its first control.

Both methods have the same copy-paste error and both need the same fix. The code still assumes the first control on each page is a TabPageReaderConnection, which I keep as it is. A test should open two connections, select the first tab, update the second connection, and check that only the second tab's control has its ActiveConnection replaced.